The category picture upload on this screen logs in to the FTP server with fixed placeholder values written into the code, so each installation cannot use its own account without rebuilding the program. The upload also talks to the server in plain FTP. The account name and password should come from the settings file, through the ftp_imagens_usuario and ftp_imagens_senha lines, which the partner picture screen shares. Every FTP request this screen makes should use TLS. That includes checking the company folder, creating it and uploading the file.

Right now, when txtUrl holds a path, the save code builds the category photos URL and sets usuario and senha to the literal strings "FTP_USUARIO" and "FTP_SENHA". Those values go to three FtpWebRequests. The first lists the directory to see whether the company folder exists. The second creates that folder with MakeDirectory, and it only counts as created when the status text contains "directory created". The third uploads the file with UploadFile after reading it fully into memory. All three run without EnableSsl, so the connection stays plain FTP.

I'm having the settings loader read the account from the same plain key=value file that already holds the database settings and the optional umov line. It will store the values in static fields on Program, and this screen will read them. The partner picture screen uses the same pair of keys, and the product photos get their own pair. I'm not adding a separate config file or a prompt, because that file is already the per-installation place for connection details. For TLS, I'll set EnableSsl = true on each of the three requests. There is no shared request factory, so every Create call needs the flag, and missing one would leave that step in plain FTP.

If the ftp_ lines are missing, TryGetValue leaves the fields null, so NetworkCredential gets nulls and the login probably fails. That ends up in the existing error handling, which I should still check. A server without TLS support will now reject every request. Tests should check that values from the file reach the credentials, and that all three requests on this screen, plus the matching ones on the other upload screens, have EnableSsl set.